The wrapper testcase class ignores what the wrapped test reports. Execution and validation always return the wrapper's own status, so a failing underlying test can still appear to pass. The wrapper should pass the real outcome through so results can be trusted.

The wrapper builds a reflected test object, copies testObj into its testCase field, and calls ExecuteTestcase. Later it copies testCase and the qIvalidationhelpers list across and calls ValidateTest. In both paths the value each call returns is thrown away, and the method returns its own local status. That local was set earlier in the method, probably to a default, and does not reflect the wrapped test. This is why failures disappear. I will assign each call's return value to status so the existing return carries the wrapped result. The surrounding flow stays the same, including adopting the helper list by reference after execution.

One thing needs a look: whether the return types of ExecuteTestcase and ValidateTest match status's type. A test should make the wrapped test fail in each phase and check that the wrapper's execute and validate methods report that failure. It should also check that a passing wrapped test still passes.